The comparator that orders 2D end points for the walk (origin first, then the x axis, then by angle, with the y axis last) returns two local constants named `flag1` and `flag2`. The names say nothing about which way the ordering goes. The Chinese notes beside them talk about which point is "larger", which does not match the sorting result. Anyone reading or changing a branch has to work out the sign by hand to know whether point1 moves earlier or later. I want these return values named so each branch reads as its ordering outcome. The sort result must stay exactly the same.

The comparator returns `flag1` (1) or `flag2` (-1) in every branch and 0 only when both end points have identical 2D coordinates. The header comment says a negative result places point1 earlier. So `flag2` means "point1 sorts before point2" and `flag1` means "point1 sorts after". Neither name says this. The Chinese comments on the two constants speak of the first or second point being "larger", and the reader has to reconcile that with the sign. With eighteen return sites across the origin, x axis, y axis, CosA, cross-multiplication and final tie-break rules, that mental flip is the most likely place for a future edit to go wrong.

I will rename the two constants after what they mean for point1 relative to point2: `point1After` for 1 and `point1Before` for -1. I anchor the names on point1 because the comparison contract is stated in terms of the first argument, and the header comment already uses that wording. Each branch then reads directly against its explanatory comment. For example, "a larger CosA … sorts earlier" lines up with returning `point1Before` when point1's CosA exceeds point2's by more than `Precision`.

Other options come to mind. I could inline the literals 1 and -1, but bare signs are exactly what the reader struggles with now. I could rewrite the rules as key comparisons with `CompareTo`, but that changes the control flow and the handling of the `Precision` band. That risks a behavior change in a function whose exact tie-breaking matters. A pure rename keeps every condition, comparison and value as it is, so the ordering cannot shift.

The two constants are `const int` locals inside this method, so the rename stays inside the method body. Every return of the old names has to be switched, and nothing outside should refer to them, though a quick search of the project for `flag1`/`flag2` is still worth doing. The values stay 1 and -1, and the final `return 0` stays. The Chinese comments on the declarations and on the first final tie-break condition stay as they are for now. They might deserve rewording later so they do not talk about "larger" points.

There are no new edge cases, because no condition changes. I still want to check each branch against its comment after the rename. On the x axis, a smaller X returns `point1Before`. On the y axis, a smaller Y returns `point1After`, so the larger Y comes first. A point off the x axis against one on it returns `point1After`. A y-axis point against an off-axis point returns `point1After`. A CosA difference below `NegPrecision` returns `point1After`. In the cross-multiplied `Molecule`/`Denominator` comparison, the smaller product side sorts later. The final tie-breaks put smaller X first, then larger Y first. If any of these reads wrong under the new names, that shows an existing mismatch worth raising separately, not something to change here.

A test should pin the ordering so the rename can be checked as behavior-neutral. The origin sorts before anything, from either argument position. Two x-axis points order by rising X. Two y-axis points order by falling Y. Y-axis points come after off-axis points. Nearly equal angles within `Precision` still order by the cross-multiplied cosines. Identical coordinates compare as 0. Swapping the arguments should flip the sign for each of these pairs.